Two problems with `TurnOn` on a Hyper-V virtual machine. First, it always returns false, even when the host accepts the request, so callers cannot tell success from failure. Second, when two machines share the same display name, turning one on can start the wrong machine. `TurnOn` should report whether the host accepted the state change, and it should affect only the exact machine it was called on.

Today `ChangeState` returns nothing, and `TurnOn` calls it and then hard-codes `return false`. `ChangeState` connects to the root\virtualization scope and selects Msvm_ComputerSystem by `ElementName` using `nameValue`. It then calls `RequestStateChange` on each match and throws away the method's output. `ElementName` is only the display name and can repeat, so a second machine with the same label also gets the request. I will query on `Name`, which is the unique system identifier, using `systemNameValue`. I need to confirm that this field is filled in wherever the object is built from the host data. Filtering by display name on the client side would not fix this, because the names can still collide.

For the result, `ChangeState` should return a bool built from the output parameters' `ReturnValue`. A return of 0 means the state changed, and 4096 means a job was started. Both count as accepted; any other code is a failure. `TurnOn` then passes that bool through. `TurnOff` stays void for now. The tests should assert that `TurnOn` returns true. They should also rename one machine's `ElementName` to match another's, turn on the second machine, and check that the machine with the matching `Name` reaches `EnabledState` 2.